The quality controller carries leftover noise that hides what it actually does. It stores instantiated cars in local variables that nothing ever reads, and it casts GameObjects to bool before null-checking them. The same kind of clutter shows up elsewhere in the project as unused locals and redundant casts. I want this cleaned up so the code reads plainly and stops raising compiler and IDE warnings. Runtime behaviour must stay exactly the same.

Right now, when the controller spawns the player car, and the extra AI car when playerCarName contains "AI", it declares clone and clone2. It assigns each one the result of Instantiate with an "as GameObject" cast and never uses it again. The pilot loops and the toRemoveOnLowSettings loop test each element with (bool)_pilots or (bool)tr before calling Destroy. None of this changes behaviour. The locals are dead stores. Unity's Object already converts implicitly to bool with the same destroyed-or-null semantics, so the explicit cast is redundant. I can call Instantiate and throw away its result, and write the conditions as if (_pilots) and if (tr).

One thing I have to get right: the implicit bool must still go through UnityEngine.Object's operator, not a plain reference null check. Otherwise a destroyed-but-not-collected object would behave differently. Dropping the cast keeps that operator, so it's fine. The Resources.Load null case is unchanged, since Instantiate is still called with whatever comes back. The same cleanup goes elsewhere: an unused lookup in the AI race controller, float casts in InvokeRepeating, the double cast in formatTime, and the sleepTimeout casts. Those casts are probably all redundant, but each needs a check to confirm it really is. No new test is needed. I'd confirm the project compiles with fewer warnings, and that the low-quality path still destroys pilots and spawns the same cars.